The issue number shown for the latest draw is built from today's date, not the date of the draw. When the newest draw is from an earlier day, the displayed issue is wrong. The date portion should match the draw's own date.

The latest draw is taken as the last element of _dataSource. IssueText is then set in one of two ways. If the term is longer than six characters, it is shown exactly as stored. Otherwise it is formatted as yyyyMMdd, followed by the zero padding in istr, followed by the term number. The date parts come from DateTime.Now. So any day after the draw, and any run on historical data, prefixes the wrong date. LotteryData already carries TermDate, so Year, Month and Day should come from lastD.TermDate. That keeps the existing padding and concatenation logic unchanged. It is simpler than reformatting the whole string another way. The comment describing the date source needs updating to match.

One edge case: if TermDate is unset for some records, the prefix becomes a default date. The loader probably fills it in, but that still needs a check. The long-term branch is untouched. A test should load a draw whose TermDate is in the past and assert that IssueText starts with that date, zero-padded.